Local names in the dynamic label code are hard to read. The backing field of the Fields property is spelled `_Fileds`. The current column id variable is spelled `currenctColumnId`. The link-building code keeps its result in a variable called `str`. The helper instance is called `d1`. Anyone reading or searching the code trips over these names. I want them spelled correctly and made descriptive, so the intent of each variable is clear. Nothing else should change: the SQL the label generates, the URLs it returns and the public `Fields` property must behave exactly as they do now.

This class builds dynamic label data. When a Sql string is set, it runs that query. Otherwise, when ColumnID is non-zero, it finds the model table name and the column id to filter on. It then assembles a SELECT from Fields, Where, ParentID and Order. A separate property builds a link to a parent column's list page and appends the row's column id plus extra URL parameters. All of this works. The problem is only the names. `_Fileds` is a misspelling of the field behind `Fields`. `currenctColumnId` is a misspelling. `d1` and `str` say nothing about what they hold.

I am doing a rename only, with no restructuring. `_Fileds` becomes `_Fields`. `currenctColumnId` becomes `currentColumnId`. The two `d1` instances of DynamicLabelBase become `dynamicLabelBase`, one in the constructor-like block that formats Where and one in the Sql branch. `str` in the URL getter becomes `url`, since it starts as "#" and is returned as the link. I could also replace the hand-written property with an auto-property, or tidy the duplicated `Split('=')` calls. I am leaving those alone so the change stays easy to verify as behaviour-neutral.

There are risks to check. `_Fileds` is private, so renaming it only matters inside this class. I still need to search the project for any reflection or string-based access to the field name, though that is unlikely. The public property `Fields` keeps its name, so templates or callers that set it are unaffected.

`currentColumnId` has to be renamed at every use. It is declared as 0, assigned from `rootColumn.ColumnId` when IsParentColumnId is true and a root is found, and assigned ColumnID in the else branch. It is then passed as the `{1}` argument to FormatWith for the Typeid filter. If one use is missed, the code will not compile, so the compiler catches any partial rename.

In the URL getter, `url` must replace `str` everywhere. That covers the three template-based assignments, the `.Contains(".html")` check, the strip-and-rebuild of the `_cid_` form, the `?cid=` form, and the final return. A new local name must not shadow anything. `temp`, `pTemp`, `pList` and `p` are already in use. The lambda parameter `p` in the `Where` call is separate from the foreach `p`. `url` does not clash with either. Similarly, `dynamicLabelBase` is local to each block and the class does not appear to use that identifier otherwise. I should check for a member with that name anyway.

Because the output is meant to be identical, the useful tests pin down the existing outputs. For a given ColumnID, Where, Order, ParentID and Fields, the generated SQL should match the current text exactly. That includes the default "sort DESC,createdate DESC" ordering and the " AND ParentId=" prefix when the condition has no " parentid". The URL property should still return "#" when there is no TypeID column or no columnIdField. It should return the `_cid_` suffix form for `.html` links and the `?cid=` query form otherwise, with the extra parameters placed the same way as before. A clean build plus these checks is enough to confirm the rename.